In the registry lookup for the Developer key, the local variable holding the Wow6432Node subkey is named `wow664Key`. That name looks like a typo and hides which node it refers to. The variable should be renamed to match `Wow6432NodeKeyPath`. Behavior must not change.

The code tries to open `DeveloperKeyPath` under the software key. If that fails, it opens `Wow6432NodeKeyPath` into a `using` variable called `wow664Key`. It throws a `KeyNotFoundException` when that key is null, and otherwise looks for `DeveloperKeyPath` beneath it. "wow664" matches neither the constant nor the registry node's real name, so anyone reading the method has to stop and work out what it means. I'll rename it `wow6432NodeKey`, which mirrors `Wow6432NodeKeyPath` directly, rather than something shorter like `wowKey` that would still leave the node unclear.

The variable is local to this fallback block. It is used only in the null check and the nested `OpenSubKey` call, so those three places are the whole edit. The exception messages, the order of the lookups and the `using` disposal all stay exactly as they are. No test needs new assertions. Any existing checks of both lookup paths and of the two "Can't find key path" messages should still pass unchanged.